The grid control no longer builds against the current shared enums. The grid column sort order values were renamed to short ASC/DESC forms, and the "custom" date period type is now called "absolute". Update the grid so that column sort order and date-filter period handling compile and behave exactly as before. Persisted layouts and filters must keep round-tripping correctly.

The grid maps each column's ColumnSortOrder onto a GridColumnSortOrder when it builds the sort description. Ascending maps to Ascending and everything else falls to Descending. In the date filter action, a DatesPeriodModelItemType.Custom value with both BeginDateTime and EndDateTime null is treated as a cancel. A Custom value with dates becomes a GridColumnDateFilterAbsoluteValue, and other choices such as today are stored as a relative type. The enum members this code references are being renamed. GridColumnSortOrder now uses ASC and DESC, and the fixed-date period type is now Absolute, which also matches the name of the filter value class it produces.

This is a rename only. The ternary stays as it is, the cancel check stays as it is, and the switch structure stays as it is. I also update the comments so they say "fixed (absolute)" instead of "custom". I still need to search the rest of the project for other references to Custom, Ascending or Descending on these enums. If sort order or period type is serialized by name rather than by numeric value, saved layouts could break, so that needs a check. Tests should confirm three things: ascending columns produce ASC and descending columns produce DESC; an Absolute period with no bounds does not change the filter; and an Absolute period with dates yields an absolute filter value carrying those dates.